Several local variables in this window's code have cryptic one-letter or misleading names. One is `c` in the device list selection handler, which holds a device key. Another is `art`, which holds the progress window created on the background thread. Anyone reading or debugging these handlers has to work out what each variable holds. The variables should have descriptive names, and behaviour should not change at all. This belongs to a wider naming cleanup across the codebase, so the same treatment should apply in the other files it touches.

In the selection handler, the selected ListView item is cast to MobileScrapDevice and its deviceKey is read into a local called `c`. CurKey is assigned from it only when the value differs. When the selection is cleared, the cast leaves null and the deviceKey access throws. The catch block traces the message and CurKey keeps its last value. In the progress routine, a new thread builds a ProgressWindow into `art` and centres it on the owner using rt_window and pt. It then sets Tag to _lockobj, shows the window, takes its handle for send_param, sends WM_PROGRESS_MESSAGE_SHOW and runs the dispatcher.

I am renaming only. `c` becomes `deviceKey`, which matches the property it copies, and `art` becomes `progressWindow`. I am not restructuring anything along the way. I could fold the null-then-assign declaration of the progress window into one line, or replace the throw-and-catch on a cleared selection with a null check. Either would still be a separate change and would make this one harder to review, so I leave both as they are. The centring arithmetic, the Tag assignment and the message send keep exactly their current order and operands.

The same cleanup reaches other files. `U` becomes `nResult` around WNetCancelConnection2A, and `b` and `rows` become `backupFile` and `row`. A redundant `bok` temporary is removed by assigning bAllHttpLog directly. Since nothing observable changes, what matters is that the project builds and existing behaviour holds. Clearing the list selection should leave CurKey unchanged. The progress window should still appear centred and receive its show message.